This material-calculation business-object file no longer builds against the current notification definitions. Its old `Notifies` import and two event names no longer resolve. It should compile again and still drop cached results when the point selection or the preliminary strength adaptation changes, so the calculation programs and their tests can build.

Today the file imports `Notifies` as if it were a namespace. Its change handler switches on `CMMEvent.EventType`, clearing results through `InvalidateRes` for `MatFccChanged`, `MSelChanged` and `MFAdapChanged`. The sibling business-object files are moving to `using static TELVINO.ConTeSt.MtrlCalcBO.Notifies`. That suggests `Notifies` is now probably a static container type inside that namespace and no longer a namespace of its own, so the plain import breaks. The two selection and adaptation members probably carry new names now: `MFPointSelChanged` and `MFPrelFccAdapChanged`. I follow the same static import as the other files so `CMMEvent` resolves unqualified everywhere, rather than fully qualifying each use in this one file.

The intent of the handler must not change. `MixChanged` still reassigns `AMatFcc`, and the three events still fall through to `InvalidateRes`. I should check that the new names cover exactly the old meaning, with nothing missed. A test should pin down that raising a point-selection or preliminary-adaptation change marks the dependent fit results invalid.